Two POS page actions ask for approval under the wrong permissions: editing the catalog and the employee time clock. Their checks should use the same operations that the rest of the register uses for "Create Items" and clocking in or out. Otherwise, the approval rules an operator configures do not actually govern these actions.

The catalog-editing handler in Pos01Page calls Authorize with PosOperation.CatalogMaintenance, spelled with the full OblaRo.Core qualifier. The time-clock handler calls Authorize with PosOperation.EmployeeTimeClock. Elsewhere, the workspace's catalog gate is moving to CreateItems and its time-clock gate to EmployeeClock. The void handlers, the register-close paths and the loyalty lookup are moving onto the same operation names too. Leaving these two calls alone would split each action across two names. That means the requires-code check could treat them differently depending on the entry point, and the old member names may not exist at all.

I am changing only the argument to Authorize. The online-connection guard, the store check and the editing flags stay as they are. One thing still needs a look: the label switch in Authorize maps CashlessItemCatalog and ClockInOut to "Create Items" and "Clock In / Clock Out". If CreateItems and EmployeeClock are separate members, these prompts would fall back to "Change quantity". A test should confirm that an occupation configured to need a code for CreateItems or EmployeeClock is prompted, with the right caption, from both page buttons.